The serialization members of SelectGetTransactionListType, and of its sibling hub-service types, use cryptic parameter names: i, u, param0 and param1. Readers and IDE tooling see names that say nothing. Each should use the conventional ISerializable names, info and context, consistently across all the types.

SelectGetTransactionListType has three serialization members. The protected virtual GetObjectData, the protected deserialization constructor and the explicit ISerializable.GetObjectData implementation all work, but the first two take (i, u) and the explicit implementation takes (param0, param1). That clashes with how SerializationInfo/StreamingContext parameters are named everywhere else in .NET, and it hurts readability in signatures and tooltips. I'll rename them to info and context and update the bodies that forward them to Serialization.writeObject, Serialization.readObject and the virtual GetObjectData.

Only names change, so behaviour stays identical. The attributes HideFromJava and SecurityCritical stay as they are, and the context argument stays unused. The explicit implementation still delegates to the virtual method, so subclass overrides keep working. Callers that pass these by name are very unlikely, but a quick search is worth it. The same rename goes into the sibling types: AcknowledgeType, BasicConsentType, AccessRightType and the other Select*/Basic* types. The existing round-trip serialization tests should pass unchanged, and nothing new needs pinning down.